Most of the P5 inspection tests (jobs J26–J30) sit behind their own compile symbol. They only build and run when someone defines that symbol separately, even though they need the same parts as the P4 cluster. They should build whenever the P4 cluster is enabled, the same way P4Tests.cs does, so they stop being silently skipped.

Right now P5Tests puts both the extra using directives (Consultas, Inspecoes, Processos and the rest) and the body of the job tests, starting from CpfEngenheiro and the Engenheiro UsuarioAutenticado, inside `#if P5`. The summary says these tests need parts P4, P6, P9 and P10 in the build. That is the same set the P4 cluster brings in. So a separate P5 symbol is redundant, and it is easy to forget. When it is not defined, these tests just drop out of the build. Only the unguarded InspecaoMecanizada test, which deletes by servicoId and checks that ObterPorServicoId is empty, is compiled unconditionally.

I'll switch both guards to `#if P4` so this file follows the same switch as P4Tests.cs. I won't add P5 to the build configuration, because that keeps two symbols that always have to move together. Both guards have to change, or the usings and the code they serve would get out of step. I'll also reword the doc comment so it names P4 as the symbol. It still needs a check that the usings I'm moving under P4 resolve when P4 is defined. With P4 defined, the J26–J30 tests should compile and run. Without it, the file should still build with only the unguarded test.